When this client is a presenter and its own stream turns active, its microphone input always comes back unmuted. This happens even when the member record says the presenter is muted. A presenter who is muted server-side can therefore be heard by everyone once their stream is live. Input mute for the client's own presenter stream should follow the member's recorded mute flag. Separately, several exception log messages in the stream-info update paths have format placeholders that do not match the arguments passed. They should be fixed so the logs read correctly.

In the branch where a stream's state is set active, the code checks whether the member is a presenter and whether the uid is this client's own lUid. If so, it calls SetInputMute(!state). That branch only runs when state is true, so the call always passes false and always unmutes capture. The comment above it even says so. The member's streamInfo.bMute is ignored for the own-presenter case, while other members presumably get their mute applied in the else branch.

The fix is to pass _MemberStreamInfo[uid].streamInfo.bMute to SetInputMute, which matches what the rest of the branch does with per-member mute. I keep the active-only guard, because the intent is to update mute and volume only when a stream becomes active. The comment needs rewriting so it no longer states that capture is always unmuted. I'm not changing how bMute is stored. It probably gets set through addUser and updateMemberStreamInfo, which the tests use.

The log fixes are simple. Two catch blocks print bPresenter and refer to indices up to {5}, but they pass only five arguments. String formatting would throw inside the catch block, so I drop the bPresenter slot. The third catch block names bMute but passes no bMute, so I remove that slot and renumber. A test should add this client's uid as a muted presenter, push the stream with the SDK ready, and assert that the engine's input ends up muted. It should also check that a non-muted presenter ends up unmuted.